In the financial map report (FrmMapaFinanceiro), a payable that was paid in several parts shows up once per payment. Each of those rows repeats the payable's full value, total paid, retention and open amount, so the grid footer totals count that payable several times. A payable of 100,00 paid as 30,00 and 20,00 adds 200,00 to the Valor total instead of 100,00. The footer totals should count each payable's own amounts once. The per-payment rows should stay as they are, and each payment's own amount should still add up.

MontaSQL builds the grid query. Judging by the rows, the payables are joined to PAGDUPBX, so a payable gets one row per payment. Valor, Total Pago (dbo.fnTotalPagoPD), Total Retenção (dbo.fnTotalRetencaoPD) and Total em Aberto (VALOR minus total paid) are all document-level figures, and they are repeated on every payment row. The footer sums the column, so it inflates. Valor Pago is per payment and is already correct.

I could aggregate or drop the payment join, but the report is meant to list each payment. Fixing the footer in the grid would not fix an export or any other use of the rows. So I keep the rows and fill the document-level columns only on the payable's first row: a CASE on ROW_NUMBER() OVER (PARTITION BY PAGDUP.IDPAGDUP ORDER BY PAGDUPBX.IDPAGDUPBX) = 1, with the other rows left NULL. For a payable with no payment, the outer join probably gives one row whose IDPAGDUPBX is null, and that row numbers as 1, so it still carries its values. The same expression has to go into both the first-tab query and the other query that selects the same columns. The second query also repeats EstAPD.VLRDESCONTO. One document can cover several payables, so that column gets its own row number partitioned by EstAPD.IDAPD and ordered by payable and then payment. I still need to check whether any other columns there repeat per row.

The test should save a payable of 100 with two payments, 30 and 20, open the form and search. It should pin two rows and column sums of 100 for Valor, 50 for Total Pago, 50 for Total em Aberto and 50 for Valor Pago, treating null cells as zero.